Updatetrans01 reports "Updated" even when QuickBooks rejects the transfer or the connection fails, so a failed transfer looks saved on the mobile side. It should report "Updated" only when QuickBooks confirms the transfer, and return a failure text or error otherwise.

Right now Updatetrans01 builds the transfer request XML, sends it, and then returns "Updated" without ever reading the response. So "Updated" only means no exception escaped while building the request. A connection failure, which leaves response null, or a QuickBooks rejection still comes back as success. The existing comment in the method already admits this. Updatetrans handles the same situation by looking for a TransferInventoryRet element in the response, so I'll do the same here instead of inventing a different rule such as parsing status codes.

I'll load response into an XmlDocument. If it contains any TransferInventoryRet I return "Updated", and otherwise "Received Quantity Transfer Failed Response from QuickBooks". When response is null, LoadXml throws, and the existing catch returns the exception message, so that case needs no separate branch. The summary comment should say the method can now return a failure text. Callers that compare only against "Updated" probably still work, but that needs a look. Tests should cover three cases: a response containing TransferInventoryRet, an error response without it, and a null response.